A gear ability with affect id 56, meant to strengthen burn, puts Regeneration on the monster instead of Burn. Players equipping such gear heal the enemy instead of burning it. The ability should apply Burn, and a test should guard that.

The affect switch in the hunter ability code handles case 56, labelled as the burn enhancement, by calling AffectCondition with Monster.ConditionFactor.Regeneration. The other cases next to it pass the matching factor, such as Shock. So this looks like a copy slip that hands the monster a beneficial condition. The fix is to pass ConditionFactor.Burn and keep the other arguments as they are: roulette, affectRate, effectValue, param2 and affectTime. I'm not changing the surrounding grouping, and the note about 152 stays.

I'm adding a test in the battle tests. It builds a HunterAbilityBehaviour for a weapon, with affectId1 56 and affectRate 100 so the roll always hits, and calls Affect1. It then drains master_'s command queue, applying each command, because the condition is probably set through queued battle commands and not right away. Last, it asserts that the monster has Burn and does not have Regeneration. The second assertion pins down the exact old failure.